The internal helpers in the Interop namespace have names that say nothing about what they do. Several carry numeric suffixes, such as MethodBaseCaster2, StringConcatenator2, StringConcatenator3 and ConstructorInfoCaster2. Others use vague labels like PrimaryTypeCaster, CefTypeCaster and SecondInternalTypeHandleProvider, even though their doc comments describe a specific type or behaviour. This makes the file hard to read and easy to misuse. The helpers should be renamed so each name states the type it handles or how it behaves. Their behaviour should not change.

The two ProductKeySource casters are the worst case. PrimaryTypeCaster.TryCastPrimary uses `as` and returns null for a value of the wrong type or for null. CefTypeCaster.CastToCefType uses a direct cast and throws InvalidCastException for a non-null value of another type. Nothing in "Primary" or "Cef" tells a reader which type is involved or which of the two behaviours they get. I'll name both after ProductKeySource and put the difference in the class names, ProductKeySourceCaster for the `as` version and ProductKeySourceDirectCaster for the throwing one. Each method gets the matching name. The string helpers get names that describe their inputs. StringConcatenator2 takes an array, so it becomes StringArrayConcatenator. StringConcatenator3 takes three operands, so it becomes ThreeStringConcatenator. SecondInternalTypeHandleProvider becomes TrialLicenseSourceTypeHandle, which names the type whose handle it probably returns. It is clearer to rename these than to add more doc comments to unclear names.

Dropping the "2" from MethodBaseCaster2 and ConstructorInfoCaster2 is only safe if no MethodBaseCaster or ConstructorInfoCaster already exists in the namespace. I need to confirm that before renaming, or the build will fail. These classes are internal and no other file changes with them, so any references are probably in this same file. I still need to find every call to the old class and method names and update it.

The bodies do not change, so a test should pin down the existing behaviour under the new names. The `as` caster must return null for null and for a wrong-typed value. The direct caster must pass null through and throw InvalidCastException for a wrong-typed non-null value. The array concatenator must throw ArgumentNullException for a null array and treat null elements as empty. The three-operand version must treat null operands as empty and never return null.